Find on screen (J20) has no test in the overlay job tests. A user selects an area, presses Ctrl+F and types a word; that word should be outlined where it sits in the selection. If they close find with Escape and press Ctrl+F again over the same selection, the query still in the box should show the same outline at once, without waiting for the selection to be read again.

The overlay job tests cover neighbouring jobs such as J21 but nothing for find on screen. I'll draw "Please pay the invoice" in black on a white 600×160 image with a 34‑pixel sans‑serif font at (30, 50), then open the overlay over the whole image. I have to force `Handle` first, because the scan's result comes back through `BeginInvoke` and would never arrive without a window handle. After Ctrl+F I set the `findBox` text to "invoice" and use `Pump` until `findHits` has something in it, with a generous wait of 15 because text recognition is slow.

The hit bounds are deliberately loose. Recognised boxes vary by a few pixels, so I only check that there is a single hit, that its left edge is past 250 (so it is the last word and not "pay" or "Please"), and that it straddles the text line (top below 70, bottom above 75). The second half pins the behaviour I care about most. Escape has to empty `findHits`. A second Ctrl+F must then give back the same rounded rectangle straight away, with no pumping, which shows the earlier scan of the unchanged selection is reused rather than run again. The query left in the box is what drives that. Separately, I'm tidying font ownership elsewhere: `TextShape` disposes the font it replaces and a clone no longer shares it, and the font menu's per‑item fonts are disposed along with their items.